The race controller can fail when clock results are recalculated while the competition has no distance set. It can also fail when saving those results throws. Today such an error escapes the race-finished handler and the result property-change handler, which are probably async event handlers. The wanted outcome is that a missing distance just leaves the results empty, and that a failed save is logged as a warning instead of breaking the controller.

The loading method clears Results and returns early when there is no competition or no timing device. It then reads Competition.Distance.DistanceType without checking Distance, and a comment notes that this differs from the rest of the class. A competition without a distance therefore throws there. The fix is to add Distance == null to the same early-return condition, so Results stays empty as in the other missing-context cases, and to reword the comment. An explicit check reads better than a null-conditional further down, because GetResults needs a real DistanceType.

Separately, CalculateResultsAsync is awaited in two places: when the race state becomes Finished, and in ResultOnPropertyChanged. These probably run as async void handlers, so an exception from saving would be unobserved or would crash the app. I'll wrap both awaits in try/catch and log "Could not save clock results: " plus the message through FenraTorEventSource.Log.Warning. I catch broadly here, since the handlers have no caller that could act on the error. In the finished case, current.Time is still set before the call. In the property-changed case, SynchronizeLocalRaceStatus still runs first. Tests should pin down three things: loading with a null Distance yields empty Results without throwing, a throwing store during the finish transition logs a warning and does not propagate, and the same holds for a status change.